The test classes for ARC filing, OTS detail and ARC decree details each keep their own identical private helper that looks up an account's pending TT_tUnAuth entry. Keep one shared copy that all tests use, so the lookup cannot drift between classes.

ARCFilingTests has a private shared FnPending. It queries TT_tUnAuth by MnuID and a KeyVal made of "001|HL|" plus the account ID, and returns the first row or Nothing. OTSDetailTests and ARCDecreeDetailsTests carry the same function word for word. The tests already share FnSql and other helpers through the TestHelper module, so I am moving FnPending there as a Friend function with the same name and signature. Call sites in all three classes then stay unchanged. Keeping the name also means the private copy has to go; otherwise it would shadow the module function, and we would still have duplicates.

The hard-coded branch 001 and product HL should remain, with a doc comment that says so. On the DAL side, result wrapping is being consolidated into a shared FnRowResult at the same time. That needs no change here. The FnPending move is a refactor, so the existing pending-entry assertions in the three classes should pass unchanged once the project builds.